Creating a new database whose path points into a folder that does not exist yet does not produce a working database. A user naturally types a new folder name in the save dialog. The folder should be created, and closing the database should leave its files there.

In frmMain's new-database handler, once a file name comes back from the dialog, the code checks cFile.FolderIsEmpty on cFile.PathOnly(FN) and refuses with "You must create your database in an empty folder." when that is False. Only after that does it call LoadDatabase. When the folder has not been made yet, that check and the later writes probably misbehave, because nothing creates the directory. I will call cFile.MkMissingDir on the folder first, so a missing folder becomes an empty one and passes the empty-folder rule. That keeps the existing guard, and I need no separate branch for "folder missing". Folders that already exist are still checked exactly as before. It still needs a look whether MkMissingDir creates several missing levels at once.

The test points the dialog at a "newfolder" subdirectory of a fresh temp directory, runs New Database and then Close Database, and asserts two things. The .BookDB3 file must contain "BookDB3 by Lorbeto Software", and BDB3_Books.xml must exist beside it. Together these pin down that the .BookDB3 file and BDB3_Books.xml are written out on close.